A freshly created ElementModel has null foundation, soil, design-parameter and reinforcement-parameter sub-models until something assigns them. Code and dialogs that touch an element before that step can fail on null references. Every new element should carry usable default sub-models from the moment it exists.

Today ElementModel has no constructor of its own, so its four backing fields stay null. Those fields are foundationModel (a GeometryModel), soilModel, designParamModel and reinforcementParamModel. The comment on the reinforcementParamModel field even says each field is null until assigned. Any caller that reads these properties on a new element must remember to fill them first, and a dialog opened on an unfilled element probably hits a null reference.

I'll add a parameterless constructor that creates a default instance of each of the four. That puts the guarantee in one place instead of relying on every creator. I'll also drop the comment about the missing constructor, since it stops being true. The setters stay as they are: plain assignments with no change notice, so a replaced sub-model still isn't seen by bound dialogs. Existing call sites that build and assign sub-models themselves will now overwrite the defaults, which is harmless. Still, I need to check whether any of them test for null to decide whether to initialize, because that check would now be skipped. A test should confirm that all four properties are non-null right after construction.